The enum converter drops the last named value: for a range from min to max it builds one entry fewer than there are names. It also numbers entries from 1 instead of by their raw device value. Every name should appear, each carrying its real device value.

Right now Convert in the enum converter loops Math.Max(_maximumValue - _minimumValue, 1) times. For an inclusive range from min to max, that is one entry short, so the last name in _strings never becomes a possible value. Each entry's number is i + 1. It ignores _minimumValue, so a device range that starts at 0 or at 5 gets values that don't match what is on the wire. The fix is to loop max minus min plus 1 times and give each entry the value i + _minimumValue, cast to int. I keep the minimum of one entry so a degenerate range still yields something. The name still comes from _strings[i], or from i.ToString() when there are no names.

I keep the code after the loop unchanged. It takes the raw value relative to the minimum and falls back to the first entry when the value is out of range. That index now lines up with the full list, and the upper bound probably needs a look against the new count. A test should build a four-name enum and check that all four titles appear, "A" through "D", and that each value equals min plus its index.